When a register's view mode or access type is displayed through a general-purpose path, such as a list control, a format string or string interpolation, it shows the class name instead of the readable type name. Users should see the proper name, for example "UInt32", wherever these values appear.

RegisterShowMode and RegisterAccess each declare ToString with the new modifier, returning RegisterShowMode.Name(this.Type) and RegisterAccess.Name(this.accesso). Because new only hides the base method, it runs only when the call is made through a reference typed as the class itself. Anything holding the value as object takes the virtual Object.ToString instead, and that includes string.Format, combo box and list item display, and probably data binding. In those places you get the type name. The fix is to mark both methods override so virtual dispatch reaches them. I could instead add explicit conversions or Format handlers at each display site, but that spreads the fix and misses call sites. The name-lookup logic stays as it is.

The test should hold the mode as object, which is the path that currently fails. It should build a RegisterShowMode for type.UINT32 and check that string.Format produces "UInt32". The test file needs a using for PRSetup2.